When the generated-depreciation report is requested in a second currency (the "2" argument), assets already recorded in that currency seem to be converted again, so their monthly depreciation and book value come out as if divided by the exchange rate. Assets in the requested currency should keep their own amounts, while base-currency assets are still converted, so reports mixing currencies are correct.

The report test creates two assets of 1200 and 2200 in the same currency, generates depreciation for months 1 and 2 of 2041, and runs ReporteDepreciacionesGeneradasData with "2" as the last argument, which is probably the target currency. It currently expects 4 and 8 as values and 44, 80, 40, 72 as book values. That fits every row being divided by one rate (100 becomes 4, 200 becomes 8). The test never has an asset whose own currency matches the requested one, so the case where converting would double-convert is not covered.

I set the second asset's IdMoneda to 2 and persist it as an update before generating. Its rows should then show raw amounts: 200 per month, with book value 2000 after January and 1800 after February. The first asset's rows should stay at 4, 44 and 40. The report's query probably needs to apply the rate only when the asset's currency differs from the requested one, and I still need to check how it handles that. The test should also keep checking the month order, the "Mensual" type and the "Oficina central" branch, so that only the amounts change.